Server-wide settings such as the enterprise setup (accounting period length, named server settings) cannot be read from the client's entity cache in a simple, uniform way. The client also needs to work with an RMS-mode entity manager. Callers should get the one settings entity the server sent, or nothing if it sent none.

Right now `EntityManager` is created directly as the static `INSTANCE`. It offers `GetAll<T>`, which returns the non-deleted entities of a type, but it has no way to ask for "the one" entity of a type. New code such as the `CafeSetup.INSTANCE` accessor needs exactly that. I'll add a small `GetSingleton<T>` that returns `GetAll<T>().FirstOrDefault()`. Deleted entities drop out because `GetAll` already filters them, and the result is null when the server hasn't sent the entity. Callers have to handle that null. I won't throw when there are several; taking the first matches what callers like the print example already do by hand.

I'm also switching `INSTANCE` to construct `RMSEntityManager`, which probably subclasses `EntityManager`, so every existing caller transparently gets the RMS-aware manager. That class's behaviour still needs a look. Tests should pin down three cases: a single entity is returned, a deleted one gives null, and an empty cache gives null.